The client's reactive properties, like OllamaClient's Connected flag, depend on the Fody IL-weaving helpers to raise change notifications. The project is moving off Fody, so these properties need to keep notifying subscribers without it, with unchanged behavior and public surface.

Right now OllamaClient inherits ReactiveObject and marks Connected with the Fody [Reactive] attribute. The property is a plain auto-property with a private setter defaulting to false, and weaving at build time adds the RaisePropertyChanged calls. Once Fody leaves the build, nothing rewrites that property, and bindings to Connected would silently stop updating. I'm switching to the ReactiveUI source generator instead of hand-writing RaiseAndSetIfChanged backing fields. That keeps the declaration short and matches how the other service classes are being converted.

The generator needs the class to be partial and the property to be declared partial, so OllamaClient and Connected both change, and the using moves to ReactiveUI.SourceGenerators. I have to confirm that the partial property still accepts the false initializer and the private setter under our compiler and language version. A test should set Connected internally and check that PropertyChanged fires for it.